In the logging code's enumerable and value formatting, local variables have cryptic names like `obj` for each element and `d` for a dictionary entry. Readers have to work out what they hold. Give them descriptive names that say what each one is, with no change in behavior.

The method that formats an enumerable for logging loops with `foreach (object obj in enumerable)`. It appends a separator after the first element, may stop early, and otherwise appends `_GetValue(obj)` and increments `nbElementsLogged`. In the value formatter, a `DictionaryEntry` is cast into a variable called `d` and formatted as "{0}={1}" from its Key and Value. `obj` says nothing beyond the static type, and `d` is a single letter. I am renaming them `element` and `entry` so the code states its intent. The same kind of cleanup is going through the IoC resolver, the file download client and the document repository.

This is only a rename inside local scopes, so the output format, the separator logic, the early break and the invariant-culture formatting all stay exactly as they are. I need to make sure every use of each name is updated and that the new names don't shadow anything else in those methods. Existing logging tests should pass unchanged. Useful checks are a dictionary formatting as "key=value" and an enumerable still coming out wrapped in "{ ".